The generated row collection for the STDSheduleType object does not build. It sits in a namespace that also declares that object's own Document class. Every short reference to the framework's document types, such as rows, collections, the subscriber interface and the event argument classes, therefore resolves against that class and not the framework namespace. Two enum values it uses also do not match the framework's DocumentStateModeResult and InfoEventType. The collection should compile and keep its current behaviour. That covers suppressing events and ignoring ReadOnly while the document is loading, and turning a cancelled new-row into a warning.

The collection derives from Document.RowCollection and implements Document.IRowCollection. Its constructors take Document.IRow for the row, parent row and parent tree row. It checks whether the document is a Document.IObjectSubscriber before calling SubScribe_RowCollection. NewRow builds Document.Events.RowCancelArgs, InfoEventArg and RowArgs. Inside BELLERIA.BLL.Objects.STDSheduleType, though, the simple name Document binds to the object's own Document class first. That class is the one the GUI control aliases as BELLERIA.BLL.Objects.STDSheduleType.Document, and the constructors take it as their document parameter. So Document.IRow and the other nested references are looked up as members of that class, which is not what was meant.

I could rename the parameter type, or add a using alias for the framework namespace, but both touch more than this file. The events class in the same namespace has the same problem and is being fixed by spelling out BELLERIA.BLL.Document in full. I'll do the same here so both files read alike. That covers the base class and interface, all eight constructors, Remove, the explicit IRowCollection.NewRow implementations, getTemplateRow, FreeRowResources and the event argument constructions. I also update the region labels so they still match their members. The bare Document parameter type stays as it is, because it correctly means the object's document class.

Separately, NewRow compares DocumentStateMode against DocumentStateModeResult.Subentry in three places. It also raises the cancel warning with InfoEventType.Warning. These names appear not to match the members the enums expose, which look like loading and warning. I still need to confirm that against the framework definitions before relying on it. The logic stays the same; I only point it at those members. Outside loading, a read-only document still returns null. While loading, SendEvents is false, so Rise_OnBeforeNewRow cannot cancel and neither Rise_OnNewRow call fires. I update the summary and inline comments from "Subentry mode" to "loading" so they describe the real condition.

Some edge cases are left alone on purpose. The empty try/finally after Add and the empty IsNew checks in Remove and FreeRowResources change nothing, and I don't touch them. getTemplateRow still returns a fresh unadded row on every read. The registered flag still keeps the collection from being offered to the subscriber twice, whichever base overload calls initRowCollection.

Other files need to be consistent with this. STDSheduleTypeEvents needs the same qualification on its IObjectSubscriber implementation and the Subscribe/UnSubscribe signatures, or the interface won't line up. Any other generated classes in this namespace that write Document.Something probably need a look too. The GUI row control and the new object control tab live in the GUI namespace and import BELLERIA.BLL.Document. They only need care where they mention the object's Document class, which the new tab handles with an alias.

Tests should check that NewRow on a read-only document returns null outside loading and returns a row while loading. While loading, no before-new-row or new-row handlers should fire. When a before-new-row handler cancels, the method should return null, add no row and report the handler's Reason as a warning. On success, the collection's new-row notification should fire before the row's own. A test should also cover that constructing the collection through any overload calls SubScribe_RowCollection exactly once.